Detail creation needs to group the steel parts it produces into assemblies (girder joints, beam joints, column joints, brace joints, their gusset variants, panel zones and base plates). Each assembly should be named with the prefix the user has set for that role in the system settings, not with a fixed name. Today the detail-creation class offers no single place that builds an assembly manager from those configured prefixes. Every caller would have to look up all the prefixes itself, which invites inconsistent or wrong names. The naming should follow the settings reliably.

The class already holds `DbDoc` and reads settings through `SystemCommon.GetParamValue`. It also has routines such as the one that collects the detail members in a view, splitting assembly instances from loose elements like bolts. What it lacks is a way to turn the configured assembly-role prefixes into something that names assemblies. `SteelAssemblyManager` takes the document plus one prefix per role. The roles are GJ, BJ, CJ, PJ, VJ, their gusset counterparts GGJ, BGJ, CGJ, PGJ and VGJ, then PZ, BPL and DUMBPL. I add a small factory method, `CreateAssemblyManager`, that reads each `ASSEMBLY_PREFIX_*` key and passes it in the constructor's order.

I want a factory here rather than having each caller construct the manager. Thirteen positional string arguments are easy to swap by accident, and keeping the key-to-parameter mapping in one method means an order mistake can be caught in one place. The prefixes probably should not be cached at construction time, so reading them at each call keeps any changed settings current. One thing this method does not do is set the running number. The doc comment states that callers must call `SetAssemblyNameCount` before naming anything. That is deliberate, because the starting count probably depends on assemblies already in the document.

I still need to check that each `ASSEMBLY_PREFIX_*` key exists in `SteelSystemCommon.ParamKey` with a sensible default. I also need to confirm that `SteelAssemblyManager`'s constructor order matches exactly. A test should build the manager with distinct prefix values for each key and check that an assembly of each role gets its own prefix. This is what catches a transposed argument, for example GJ against GGJ.